The news list code is hard to follow because many names say the wrong thing. The category map is called `dic`. The values read from each item's "Category" field sit in `parentids`, and `InitNews` takes its filter as `parentId`. The helper that checks TextChanged handlers uses locals named after button clicks. The shared video player is a static field called `v`. File-derived ids are `tingVoaId` or `name1`. I want these names to say what they hold, with behaviour, queries and UI left exactly as they are. Tests that reach the player field by name must keep working.

Each of these names misleads the reader about its job. The `dic` dictionary maps Category codes such as "501" to display names like "娱乐", with "" mapped to "无". The label text indexes into it for every row. The `parentids` array is filled from `jo["data"][i]["Category"]` and written to the `category` SQL parameter, so nothing about it is a parent id. `InitNews(String parentId, int page_now)` treats its argument as a list mode or category filter: "0" means downloaded only, empty means all, and anything else goes into `where Category=@category`. It also stores the value in `type`. In the handler-checking helper, the field lookup asks for "EventText", or failing that "TextChangedEvent". The locals are still called `_fieldInfoClick` and `_delButtonClick`, as if they came from a click check.

So the plan is to rename and change nothing else. `dic` becomes `categoryNames`, `parentids` becomes `categories`, and the `InitNews` parameter becomes `newsType`. The helper's locals become `_fieldInfoText` and `_delTextChanged`. The id taken from an mp4 file name, up to its first '.', is called `tingVoaId` in the "0" branch and `name1` in the three download-state loops. It becomes `fileVoaId` everywhere, so the four spots read as the same idea. The static `vedio v` becomes `player`. I keep the existing comments but reword them to the new names, for example the note that `categoryNames` must contain the row's Category or the indexer throws.

The code also invites a bigger cleanup. The three nearly identical blocks that build labels, check download state and wire the picture-box click handler could become one helper. I am not doing that here. Merging them changes control flow inside lambdas that capture `i` and `page_now`, and a pure rename should be checkable by reading alone. The `vedio` class name and the `type` field also stay as they are. Renaming the class would spread into other files. `type` is read by the refresh and paging paths and by the click callback, and its meaning is already explained by the comment where it is set.

Most of the edge cases here are about names that are used as strings rather than as code. The SQL parameter names "category" and "v0", "v1", … are text, so renaming C# variables cannot touch them, and I leave them alone. The same goes for the JSON keys and the "EventText" field lookups. The real hazard is reflection on my own fields. A test helper reads the static player with `Field<vedio>(typeof(news), "v")`, and after the rename that lookup would fail. Changing a parameter name can also break callers that pass it by name. I think that is unlikely for `InitNews`, but I still need to search the callers.

Beyond this file, the test's `Player()` helper must ask for "player" instead of "v". I also want to search the rest of the project for any other reflection or string reference to `v`, `dic` or `parentids`, because the compiler will not catch those.

For tests, the existing player tests are the right guard. Once their field name is updated, they should show that clicking a thumbnail still creates a `vedio` with the expected url, including the local file path when the mp4 is downloaded. They should also show that a second click disposes the old window and opens a new one. It would help to cover category rendering as well: a row whose Category is "507" gives a label that starts with 【体育】, and an empty Category gives 【无】. The "0" mode should still list only lessons whose files exist. All of these checks should pass unchanged apart from the field name, which is the proof that the rename changed no behaviour.